When ResGamePloy is visualized, the five BlockGroupList values run together with nothing between them, and so do the five BlockGroupRateList values. For example, 1, 2 and 3 print as "123", so the dump cannot be read back. Each array element should be visibly separated.

Right now the visualize code in ResGamePloy loops over the five entries of BlockGroupList and formats each one with "{0:d}". The existing comment says the values are appended with no separator and the split character is added only after the fifth. BlockGroupRateList follows the same pattern. The numbers therefore merge, and a multi-digit value cannot be told apart from two adjacent single-digit values. The simplest fix is to write "{0:d} " so each element is followed by a space. I also need to update the comment to match.

I am not adding a separator-between-items check. That keeps the loop the same shape, and the trailing space before the split character costs nothing. The other generated record types, such as ResGameBlock and the star_def structures, have the same problem and get the same one-character fix. A test should visualize known arrays and check that the output has each value followed by a space, with the split character after the last value.